Across the control libraries, code refers to the customization layer's application class by a partial name starting at Prizpusobeni, for example in the tab settings load and save code. That only works as long as name lookup from namespaces such as CYVETO.XAMLControls.Agendy happens to land on CYVETO.Prizpusobeni. We want every such reference to name its target fully and explicitly, so the build never depends on that lookup. Runtime behaviour must stay the same.

In the tab settings code, loading reads the first part of the pipe-split setting. Only "2" gives CYVETOVelikostIkonSpustenychAgendEnum.Velke; any other value gives Male. Saving writes "1" for Male and "2" otherwise. Both places write the enum as Prizpusobeni.CYVETOAplication.… inside namespace CYVETO.XAMLControls.Agendy. C# resolves that short prefix by walking outward through the enclosing namespaces. So if a Prizpusobeni namespace or type ever appears under CYVETO.XAMLControls or deeper, these references bind to it, or fail, with no warning at the call site. The same loose form appears in the error reporting, MessageBox, ShowReport, DoEvents and CYVETORozhrani checks in the other control files. Several of those files already mix in fully written CYVETO.Prizpusobeni.CYVETOAplication calls, which makes the inconsistency plain.

I am prefixing every occurrence with CYVETO. rather than adding using aliases or global::. The CYVETO.Prizpusobeni form is already the convention in these files, and an alias per file would just add another name to keep in step. global:: would be stricter, but nothing in the lines at hand suggests a nested CYVETO namespace that would make that necessary. This is purely a naming change, so the load and save logic stays as it is. The project must compile cleanly. A test should confirm the round trip is unchanged: "2" loads as Velke, "1" or anything else loads as Male, and saving Male writes "1" while Velke writes "2". The remaining files that use the short form still need a search so none are missed.